The camera-settings menu has no display name for the "register camera settings" item. Because no readable label is wired to it, it cannot appear in the list with proper text the way its neighbours, such as the info button and card format entries, do. It should show with its localized name like the rest.

This file maps each MENU_ITEM_ID value to its display string through a table of codeConnectName pairs. Each entry takes the integer ID and a MyMenuResource string. MENU_CAMERA_SETTING_REGIST has no entry, so nothing turns that ID into a label. The probable result is a blank or missing row, depending on how lookups treat unknown IDs, and that still needs a look. The fix is one more pair, placed right after MENU_INFO_BUTTON_AT_SHOOTING and before MENU_CF_CARD_FORMAT. I'm assuming order in this table may affect display order, which is worth confirming.

The resources designer needs a matching MENU_CAMERA_SETTING_REGIST accessor that calls ResourceManager.GetString. The .resx files also need the string itself in the neutral .resx, or GetString returns null; a localized .resx without a translation falls back to the neutral string. I should also confirm the enum member exists in MENU_ITEM_ID. A test should check that looking up this ID gives the non-empty resource string and that the other entries still map correctly.